The ordering step that copies a table into sorted order and numbers its rows fails instead of producing the report. The sort names a column that is not the display-order column, and the copy looks up each column's shown-in-output flag under a key that does not match where it is stored. Rows should come back in display order, numbered 1, 2, 3, with every column's flag carried over.

Right now the method calls data.Select with an empty filter and "StatVarVechime2_Calculare" as the sort. That is probably not the display-order column, so Select either throws or sorts on the wrong field. The column that holds the display order is StatProcReg_StatVarGen_Crt, whose caption is _OrdineAfisareStat. The numbering that follows writes 1, 2, 3 into that same column, so sorting on it keeps the numbers consistent with the old order. The copy loop then unboxes col.ExtendedProperties["GenElemReg_GenInfoSys"] to bool. If AddDataColumn stores the flag under a different key, that lookup returns null and the cast throws on the first column.

I want the key AddDataColumn actually writes, ComputeUtil.CSVProp, instead of another hand-typed literal. That way the reader and the writer cannot drift apart again. The surname-sorting method has the same two faults: its sort string "StatAvansManager.Raport.SortDetalii" is not a valid column expression, and it reads a "Displayed" key. I will fix both in the same way. Any other callers that read this flag with a literal still need a look. A test should add rows out of display order and check three things: the copy comes back sorted and numbered from 1, no exception is thrown, and each column's flag value carries over unchanged.